When adding a student, pressing Cancel on the grade prompt (or typing something that isn't a number) currently throws an exception instead of backing out. Cancelling or giving a non-numeric grade should add no student and leave both lists unchanged.

The Add Student handler asks for a name and then passes the raw text of the grade prompt straight to Conversions.ToDouble. Cancel makes InputBox return an empty string, and ToDouble throws InvalidCastException on that, just as it does on text that isn't a number. The exception escapes the click handler before the arrays are resized, so nothing is added, but the user gets a crash rather than a quiet cancel. I could check for an empty string first, but that would still let text like "abc" through. Catching InvalidCastException around the conversion and returning early handles both cases in one place. It also happens before CopyArray touches studentNames, so the data stays consistent.

Cancelling at the name prompt still continues to the grade prompt. I'm leaving that alone here. For the test, I'll pull the dialog-answering timer into a helper that can press Cancel. Then I'll assert that cancelling at the grade leaves lstAll and lstAboveAverage exactly as they were at the start.